The scene-building code hides objects that must start inactive in two separate places. One loop hides the whole screens. A second loop, after the key box's keys are created, hides the menu's floating red packet, the cash screen's panels, and the props and upper cash button. Both loops do the same thing, so anyone adding an object that should start hidden has to decide which loop it belongs in, and either one can be missed when reading. I want a single list of everything the scene keeps hidden at start, with one explanation, and no change to what ends up hidden.

Right now the builder first attaches the view components to the screens under canvasUi. It then loops over "OverUI", "ShopUI", "TurnUI", "RedGiftAdUI", "CashUI", "LevelUpUI", "FullLevelMoneyUI" and "KeyBoxUI", and for each one it calls canvasUi.transform.Find(...).gameObject.SetActive(false). After that it creates Key0 to Key2 under keyList. Only then does a second, identical loop deactivate the deeper paths: HongbaoBtn, InfoCon, GetSuccCon, HistooryCon, HistoryBg, BombBtn, RandomBallBtn and RedGiftIconBtn. The two loops differ only in their string arrays and their comments, and the comment on the second one ("So is...") only makes sense when read after the first.

I'll fold the second array into the first, keep every path exactly as it is now, and rewrite the comment so one sentence covers the screens, the red packet, the cash panels, and the props and upper cash button. I'm not adding a helper that takes a list of paths. One loop over one array is already the simplest form, and a helper would only hide how little is going on. I'm also leaving the odd spelling "HistooryCon" alone. It has to match the object's actual name, or Find returns null and the call on .gameObject throws.

Merging the loops moves the deeper deactivations ahead of the keyList loop. None of the merged paths lie under keyList, and creating Key0 to Key2 only adds named children. So the order change probably affects nothing, but I still need to check that Add does nothing that depends on whether a sibling or ancestor is active. Because every path is still resolved with Find from canvasUi, a path that goes through an already-deactivated screen such as "CashUI/..." still resolves: Find walks inactive children too. The final active state of every object is the same as before.

Nothing else needs to change. A test should build the scene and assert that each of the sixteen paths is inactive afterwards, that the main menu stays active, and that Key0 to Key2 exist under keyList. That pins down both the merged list and the fact that the reordering broke nothing.